The order-entry dialog's code-behind is hard to read. Every check of a nullable flag, such as the buy/sell toggle's IsChecked state or the shared IsBuy direction, is spelled out in a long, roundabout form with throwaway temporaries and one-use local copies of controls. That makes simple decisions like "is the toggle on?" easy to misread when reviewing or changing shortcut and focus behaviour. I want these checks to read plainly, with nothing changing for the user. Focus, direction toggling, shortcut handling and the volume chosen must all stay exactly as they are, including when a value is unset.

Throughout this dialog, a test of a bool? is written as a temporary flag set to true or false, then `x.GetValueOrDefault() == flag && x != null`. This appears in the focus choice driven by the static T0BasicDlgView.IsBuy, in several reads of this.buyorbuy.IsChecked in key handlers and the buy/sell direction methods, and five times in the volume-setting method. There, each branch also copies a RadNumericUpDown into a local and copies isBuy into another local before assigning Value. The QuickKey switch first stores the property in a local. The key-up path stores the result of BasicOrderView_KeyUp in a flag just to test it. None of these temporaries carries meaning, and their names (flag, flag2 … flag5, radNumericUpDown4) hide what each condition asks.

C# lifted equality already means exactly this. `isChecked == true` holds only when the value is present and true. `isChecked == false` holds only when it is present and false. Comparing a plain bool to a bool?, as in `isBuy == isChecked`, lifts the bool and yields false when the nullable is null. That matches the old "GetValueOrDefault equals flag and not null" pattern. So I can write each condition directly and drop the temporaries without changing behaviour. I'm choosing `== true` and `== false` over `.GetValueOrDefault()` or `?? false`. Those read well for the true case, but the false case would need `isChecked.HasValue && !isChecked.Value`, which is as noisy as before. The equality form is uniform across both cases.

Null handling is the edge case I care about. In the IsBuy focus code, null must fall through both tests to the final else. The comment says null defaults to buy, and whatever that branch does stays untouched. In the volume method, a null IsChecked must keep choosing nSumVolume, and the lifted comparison does exactly that. In the two direction-setting methods, a null IsChecked must leave the toggle alone, whatever WithTheWindow says. In the key-up path, BasicOrderView_KeyUp must still be called exactly once per matching key, since it may have side effects. Inlining the call into the if condition keeps that. The switch still evaluates this.QuickKey once.

I'm leaving the repeated `isChecked = this.buyorbuy.IsChecked` reads, and the re-read of T0BasicDlgView.IsBuy before the second test, in place. Collapsing them is a separate question. Some sit after a Focus() call, which could in principle fire handlers that change the toggle, and I don't want this tidy-up to depend on that analysis. The shape of the volume method, where the final two branches can only be reached if IsBuy changes between its two reads, also stays as it is.

No other files need to change. Everything touched is local to these methods, and no signatures or members change. The edit is only about expressions and locals.

A test, or a careful manual check, should cover each condition with IsChecked and IsBuy set to true, false and null. It should confirm which price box gets focus on load, whether the toggle flips in each direction method with WithTheWindow both on and off, and that the volume box receives nVolume only when isBuy matches a non-null IsChecked and nSumVolume otherwise. It should also confirm that a shortcut key still marks the event handled.